The wrapper's connection settings have the Practice and Trade addresses fixed inside the constructor. There is no way to point the wrapper at another server. Tests cannot run against a local server, and a deployment cannot redirect traffic. A setting should be able to override the streaming and REST addresses for each environment, while the defaults stay the real OANDA endpoints.

Right now the constructor switches on the environment. For Practice and Trade it assigns StreamingUri and RestUri from string literals written inline, and it sets PingHost beside them. Nothing outside can change those values, so a test that wants a local server has no hook. I'll move the four base addresses into internal static fields that default to today's values, and have the constructor read from them. Because they are internal, test code or a settings loader can set them before building an instance. The public surface doesn't grow, and existing callers get the same addresses as before. I considered constructor parameters, but every caller would have to thread them through, and this need is really configuration-wide.

PingHost stays a literal. A redirected environment would still ping the real host, so I'll check whether anything uses PingHost in a way that matters for tests. The fields are read only at construction, so changing them afterwards leaves existing instances untouched. A test should confirm that the defaults match the old addresses, and that an overridden field shows up in a newly built instance.